The award cell's call to UIUtil.UpdateIcon no longer matches the helper's current parameters, so the module fails to build. The cell should still show the award's icon and count, with tips opened by a long press, and its name label filled in.

This cell gets an icon from GameObjectPoolManager.iconCache, reusing the one it already holds, and passes it to UIUtil.UpdateIcon with the award's id, type and count, two true flags and a named tipsTriggerType of LongPress. The returned definition then fills _icon.nameLabel. The named argument tipsTriggerType does not match UpdateIcon's parameters, and other callers are being moved to the names isTrigger, tipsType, depth, gameObject, isShowBetter and iconTipsType. The fix is to call it tipsType here as well. The explicit (EBean.Type) cast on _def.awardDef.type also looks wrong against the parameter's type, so I drop it and pass the field directly, the way other callers pass info.type. The (long) cast on count stays.

I keep the positional true, true and the LongPress trigger so the behaviour stays the same. Renaming that one argument and dropping the cast is enough here. A build check is the main test. After that, a long press on the cell icon should still open tips, and the name label should still fill when the definition is found.